The language handling code in LanguageManager is hard to read because of misspelled and cryptic identifiers: a flag named keyExits, a local called txts, and a private save method called SaveLAngOnMemory. Please rename them to clear, correctly spelled names so the code reads naturally and is easier to maintain. How language selection, loading and persistence behave must not change.

Right now InitializeLanguage reads the "lang" key from PlayerPrefs and sets a flag called keyExits to false when the key is missing. After choosing the language it calls SaveLAngOnMemory only if the key did not exist. ChangeLanguageTexts loads a TextAsset named language + "Texts" into a variable txts and parses its text with JsonNode. None of this is broken. The trouble is the names: "Exits" is a typo for "Exists", "LAng" has an odd capital, "OnMemory" is misleading because the method persists the choice through PlayerPrefs rather than keeping it in memory, and "txts" is too close to the texts field.

I'll rename the flag to keyExists, the local to textAsset, and the method to SaveLanguage, then update its two call sites, in InitializeLanguage and in the language-change method. The logic and the Resources and PlayerPrefs keys stay exactly the same. Because SaveLanguage is private, it probably has no callers outside this class, but I still need to search the project for the old name. Nothing here calls for new tests. Existing behaviour, such as saving on first launch and reloading texts on a language change, should still pass unchanged.